Grouped reports built from templates come out without their group rows. When the de-parser renders a grouping other than "body", it looks up the wrong template part, so group sections are empty or wrong. Rows for a named grouping should come from that grouping's C_GROUP section.

In DoDeParsingTemplate the working part comes from workingArray.GetWorkingElem. For "body" it asks for WPTemplateType.Body. For any other grouping it asks for WPTemplateType.GroupBorder with the grouping name. The parser probably files a group's row template under C_Group, though, so the GroupBorder lookup misses or returns the border markup. After that, workArr.Sort and everything built on it use the wrong part. The fix is to look up WPTemplateType.C_Group for named groupings, and to update the comment so it describes the C_GROUP part.

The parser needs a fix too. When a body opens at the top level, currentGroup is empty, and the lookup returns the body itself. The code then appends a placeholder to the body and records the body as its own parent. I'll guard that branch so it only runs when currentGroup is non-empty.

A test should render a template with a C_GROUP section and check two things. Each group's rows must appear, ordered by its Sort, and a "-" prefix must reverse the order. A top-level body must render without a self-referencing argument.